The viewer's "Upload to MileNex" command has no automated coverage, so a regression in how it queues data could go unnoticed. I want a test showing that, when a signed-out user uploads every image of a study, each anonymized image lands in the upload directory next to its matching job file, and no queued image still contains the patient identifier. This matters because the uploader pairs each image with its job, and leaking identifying data off-site is unacceptable.

The existing tests drive the viewer through ViewerBehindTheCheck: they sign out, open a study by patient ID, answer dialogs, and check what ends up on disk or on the server. Nothing checks StudyForm_UploadToMileNex. That command shows the MileNexDisclaimerDlg, in which the user picks a scope and confirms. It then writes files into NovaPacsPatientData.UploadDirectory. The test needs Meltavex.PACS.Data for MileNexUploadJob and its job file extension.

The upload directory may already hold files from other runs. So I create it, take a snapshot of it first, and compare only the new files afterwards. I use ViewerBehindTheCheck.Answer to handle the disclaimer: it ticks _allImagesRadioButton and clicks okButton. I wrap the call in DismissDialogs so that any message box after the upload does not block the run. I pick the images by the DicomFileSystem's DicomFileExtension rather than hard-coding a suffix. Each image's name without that extension, plus MileNexUploadJob.JobFileExtension, should also be among the new files. That pins down the naming link between an image and its job.

The test should pin down three things. First, that exactly two images are queued for "PV-37I", which I expect is that study's image count when all images are chosen. Second, that each image has a job file beside it. Third, that reading each image as ASCII bytes does not find "PV-37I", so the patient ID was stripped before queuing. The ASCII read is crude, but it is enough to catch an un-anonymized tag value.